Nothing today answers whether the current user may sign a given file, meaning put or remove an electronic signature on it. Signature operations need the same kind of per-file permission check that other file actions already have, so signing is refused or allowed consistently.

The security service already answers per-file questions through the private AskAsync helper. It takes a question name, the file and an inner check. By its own description, it never allows a missing file and otherwise returns the owner's answer, keeping that answer for saved files. Signing has no such entry point, so callers have no uniform way to ask. I add a public question for signing that goes through AskAsync with a new inner check. This way the null-file rule and the caching for saved files behave the same as for the other questions, and I don't duplicate them. The question name passed to AskAsync is nameof the new method, so it probably keys any kept answer separately from the other questions.

The inner check still has to be written. For project files it probably leans on the project helper's new signing-management right, which requires ExecProject, read access to the project and an executor row that may manage signing. Other owner kinds still need a look. Tests should show that a missing file gives false, and that for a project file a user is allowed or refused according to that signing right.